Several test classes each keep their own copy of the click and wait helpers, and they have drifted apart. The shop tests in particular quietly skip Host's input: when entries share a name, the click is sent straight to the widget, which a real Host click never does. The network relogin test also calls the ranking manager directly instead of going through the screens. Every click in these tests should go the way Host's input sends it, from one shared helper. The PVP shop test should exercise only what a player can reach: buying, being refused a second purchase, a paid refresh, and then being refused as too poor.

Right now ShopTests, SocialTests, PveTests and LuaTests each define their own path-building and Click, and ShopTests and SocialTests also wrap NetworkFixture.RunUntil. The copies differ in one important way. ShopTests' Click builds the path and checks whether GameObject.Find on that path returns the same object. If it does not, it falls back to UICamera.Notify(go, "OnClick"). Its comment says entries of one list share a name, so for those it sends the click Host's input would send. In fact the fallback is exactly what Host cannot do. The PVP shop test relies on it: it picks the good with uPvpGoodID 2 and the one with ID 1 out of GoodGrid by component and clicks each one directly. Those are clicks no player driving through Host could make.

The fix is to put PathOf and a Click that always calls Program.Input("click " + path) on NetworkFixture, next to RunUntil. Each test file then imports them with using static NetworkFixture and drops its private copies. LuaTests keeps its own Click overloads for its other call shapes, so its GameObject version can just forward to NetworkFixture.Click. I am not keeping the Notify fallback anywhere. A helper that silently changes how it clicks hides the fact that a test has left the real input path.

That means the shop test has to be reshaped around what Host can actually reach. A path to a good goes through "UI Root/<shop name>/GoodGrid/PvpGood/RealGoodClick", which resolves to the first same-named good. The assertions then confirm that this first good is ID 1. The flow becomes: click it, confirm in TopUpTips with SkipToBtn, and wait until PvpGoodInfoDic[1] is Buys and item 301 has gone up by 5. The DragonNum label should then read coins − 60, and the good's NeedMoneyLabel, found as a sibling of the clicked object, should read "已购买". I need to check that 60 matches the price the test server gives that good, since the old test expected 30. The fixture data probably changes alongside this.

The same path then covers the refusals. Clicking it again must bring up the "已经购买" tip. RefreshBtn, confirmed the same way, must clear the bought state and leave coin item 5001 at coins − 80. A third click must now show KInfoTable entry 48's text without opening TopUpTips. I wait five frames before asserting TopUpTips is absent, so that a late popup would still be caught. Through all of this exactly one CMD_CL_BUYPVPITEM should reach the server. That count pins down that neither refusal sends a purchase. The test name should say it now covers the refresh too.

One edge case: after the first purchase, bCanOperator has to be true again before the second click. Otherwise the refusal could simply be the shop ignoring input, and the "already bought" tip would never be tested. So that gets asserted explicitly before the click. The Tip helper used for these checks probably already exists in ShopTests and still needs a look to be sure.

NetworkTests has the same kind of shortcut. It calls PVPRankDataMrg.SendQuerySelfToplist directly to prove the query goes out after relogin. I will replace that with the real route: click Btn_BattleRank in TownUI, wait for PVPBattleRank to show, and click Levelrace. The existing assertions on the query's order after CMD_CA_PLAYERRELOGIN stay as they are. Afterwards the test closes the panel through MaskingBG, so the town is clean for whatever runs next.